UnitConversion keeps its own integer constants for the UnifiedPOS map modes. These duplicate the map mode values that POS for .NET already provides and can drift from them. Map mode handling should rely on the framework's definitions, so there is a single source of truth.

Right now UnitConversion declares MAP_MODE_DOTS, MAP_MODE_TWIPS, MAP_MODE_ENGLISH and MAP_MODE_METRIC as 1 through 4. The switch that returns the units per inch (1440, 1000, 2540, or 0 otherwise) matches iMapMode against those local constants. Microsoft.PointOfService.MapMode already defines the same modes. Keeping a second copy risks a silent mismatch and makes callers wonder which set to use. I'll drop the local constants and switch on (int)MapMode.Twips, English and Metric instead. Casting keeps the int parameter signature, so callers that pass ints don't need to change. Dots still falls to the default branch and returns 0, as before.

Anything else in the project that refers to UnitConversion.MAP_MODE_* will stop compiling, so I need to search for those references and move them to the MapMode enum. A test should pin down that each MapMode value cast to int gives 1440, 1000 or 2540 as appropriate, and that Dots or an unknown value gives 0. That confirms the enum's underlying values line up with what the switch expects.